The calculation period handler hard-codes its maximum code length as a bare 10, and the same check appears in two places. That limit should be defined once and shared, so the handler's validation cannot silently drift from the stored field's length when the limit changes.

CalculationPeriodHandler checks the code in two methods. It first rejects a missing code with "KernelError.CalculationPeriod.Code.Missing". It then rejects a code longer than 10 characters with "KernelError.CalculationPeriod.Code.TooLong". The 10 appears as a bare literal in both places. Nothing ties it to the column definition or to other validation, so changing it means finding every copy by hand. The branch handler has the same problem and already carries a comment warning that its limits must change in step with the database model. I'm going to move the value into a CalculationPeriodValidation class with a MaxCalculationPeriodCodeLength constant. That keeps it consistent with the per-entity validation constants being introduced for suppliers, employees, projects, branches and schedule items.

Behaviour must not change. The comparison stays a strict greater-than, so exactly 10 characters still passes and 11 fails, and the error key stays the same. The constant has to equal 10. A test should cover both sides of that boundary in both methods. I'll probably also look at whether the database model's column length should reference the same constant.